The D112 export builds its output folder with a stray space before "\XML\D112", so the file goes to an unexpected directory. The generated XML text may also lack the CRLF line breaks that the line-by-line processing expects. Every D112 version should write to the right folder and post-process its lines correctly.

Right now this class, and the other D112 versions, build the folder as FolderGarneTo_Date & " \XML\D112". That leading space makes the directory segment end in a space, so the file lands somewhere other than the intended XML\D112 folder under the date folder. Dropping the space fixes it. The same literal recurs in each D112 class and in one other module, so all of them need the same edit.

The second issue is GetXml(). Its output is split into lines, and comments in some versions say the split really cuts on CR and strips the leftover LF with Substring(1). If the text has bare LF breaks, or a mix, that logic breaks. I would rather normalize the text to CRLF right after GetXml than rewrite each version's splitting. Collapsing CRLF to LF and then expanding LF to CRLF avoids doubling existing CRs. A lone CR would stay as it is.

A test should run the Lichidare D112 button end to end and check two things: the file's folder path has no trailing space, and each line of the output is clean.